The screen tests have no coverage of child windows. A window should hold only one child at a time, placed two depth steps above itself. Opening a second child should close the first, and Back should close the child while the parent stays open. The per-test reset of static state also leaks between tests. It skips readonly fields, so their collections are never emptied. It only empties dictionaries and lists, not other collection types. It leaves the sound manager untouched. The goal is a reliable, isolated reset and a test that pins down the child-window behaviour.

Start() resets every static field of cWndManager and AllWndInstance through reflection. Right now it skips any field marked IsInitOnly, even though a readonly field that holds a collection is exactly the kind of state that leaks from one test to the next. For the fields it does visit, it clears only IDictionary and IList. Any other container, such as a stack, queue or set, is nulled out when it is a reference type, and that probably breaks the class that owns it. I also expect that opening windows in a child-window test goes through SoundManager. Its statics are never reset and it is never re-initialised, so a test could depend on whatever an earlier test left behind.

My plan is to look up a public parameterless Clear method on the field's declared type and invoke it whenever the value is non-null. That covers every collection shape in one rule, readonly fields included, without listing interfaces one by one. Only when no Clear exists do I fall back to nulling. I keep that fallback away from readonly fields, value types and strings, since setting a readonly field or nulling a string buys nothing and may fail. I add SoundManager to the list of types to reset and call SoundManager.Instance.Init() after the reset so it starts from a known state. Whether Init() cleanly rebuilds everything that was cleared still needs a check against the SoundManager code.

The new test opens the show-text window and gives it depth 10. Opening a tip notice as its child should put the child's UIPanel at depth 12 and make GetParent() return the show-text window. Opening an alert as the next child should close the tip notice and open the alert. After Back, the alert should be closed and no longer resident, while the parent is still open.